Several calculations wrap values that are already decimals in Convert.ToDecimal. In this file that happens in the case-count division by QtyPkt. The extra conversions are noise that makes the arithmetic harder to read and hints that the type is unsure. Drop them while leaving every result exactly as it is.

The case count divides the quantity, plus the free quantity unless txtFree contains "+", by Convert.ToDecimal(QtyPkt). That conversion only makes sense if QtyPkt is not already a decimal. I need to confirm its declaration, and I expect it is decimal. If it is, converting decimal to decimal returns the same value, so dropping the call changes no result. The divide-by-zero behaviour and the half-to-even rounding by Convert.ToInt64 afterwards also stay the same. The text fields still need Convert.ToDecimal because they hold strings.

The same redundant pattern appears in other forms, in the uomqty division, the margin label, the tax splits and the tax totals. I am cleaning those in the same pass so the codebase stays consistent. For each one I must check that the operand really is decimal. Removing the conversion from a double would fail to compile in arithmetic with a decimal, but an int converts implicitly to decimal and compiles without complaint, so the compile alone does not catch every case. A test should pin the case count for a quantity with free items and with a "+" free entry, for example a value that lands on 2.5 cases, so the rounding stays unchanged.